The armor effect of the Sin aura has no pure rule that can be tested on its own, unlike punish, feast, stack clamping and penance ticks. I want its armor values checked by the same unit test, so a balance change that flips a sign or shifts a value gets caught.

The existing test in PowerTests checks the pure `SinRules` helpers with tuple-style `Assert.Equal` calls: `PlanPunish`, `PlanFeast`, `ClampStacks` and `PenanceAfterTick`, with `PlanPunish` and `PlanFeast` built from `Sin(n)` states. The armor side of the aura is not among them. So I am moving that arithmetic into a static `SinRules.AuraArmor(sin, flag, n)` that returns a float. The code that applies the armor in game probably still does this math inline, and it needs a look so that it calls the new helper instead of keeping its own copy.

I pin the rule with one tuple assertion placed beside `ClampStacks`. Both cases use `Sin(30)` but differ in the boolean and in the integer argument. With true and 9 the result is 10f. With false and 2 it is -11f. This catches the boolean choosing between a bonus and a penalty, and the sign of the result. Comparing exact float values is fine here, because these values should come out exactly.